After the graduation, pressing Skip and then quitting brings the game back into the graduation again on the next start, so the same class is counted twice in the record. The next start should open on the title screen, with that class recorded once.

Today GameEndManager.BtnSkip sets DateManger.SenseiDate[0] to 0 and then calls ScreenCng(1). That change lives only in memory, though. If the game is closed before anything else saves, the next start reads the old saved value and probably resumes the ending. It then adds the graduating pupils to Zukan1Date a second time. The fix I want is for BtnSkip to call DateManger.SenseiDateSave() right after the reset, so the stored state matches what is shown. I prefer this to waiting for some later save, because a later save may never come if the player quits at once.

The test I am adding to GameEndTests runs a class of 15 identical pupils to graduation and clicks BtnSkip. It then restarts, loads "Loding" and runs two frames. It should check that the log contains "LoadLevel GakunenStart" and that Zukan1Date[0] equals 15, which means the class was recorded once and not twice.